Firing a weapon has no effect on the camera, so shots feel weightless. Add a recoil kick that moves the view when a shot is fired and then eases back to the normal resting pose on its own. Pitch clamping and the camera being kept above the map must still work.

Today the camera only responds to mouse orbit input. Its pitch is clamped, and it is held above the map; the existing test checks that after a large Mouse Y axis input the camera's y drops to a value starting with "0." but not below. Firing does not touch the camera at all. So the resting line "camera pos=(-0.50, 2.00, -5.69) fov=70.0" reads the same before and after a shot. I want firing to add a temporary pitch offset that decays back to zero over time. I keep it as an offset on top of the player's aimed pitch rather than writing it into that pitch, so recovery cannot drift the player's real aim. The combined pitch still has to pass through the existing clamp and map-pull logic, so a kick at the limit cannot push the camera out of range or into the ground.

The weapon and camera code probably both need edits, and I still need to check where the fire event is raised. In the test I take the host's resting screen. Then I select slot 2 with Alpha2 and wait 1. Then I press and release mouse 0 and wait 0.1, and assert the resting line is gone. After a further 1.5 seconds I assert it is back exactly, which pins the recoil as fully recovering. The existing pitch-clamp and low-camera checks stay as they are, and the test is renamed to match.